Several screens open their edit forms with the same copied block: look the form up by key, bring an existing one to the front, otherwise create it, register it and show it. The debtor/creditor edit opening should use one shared path for this, so the behaviour stays consistent and is kept in one place.

Right now the debtor/creditor edit opener builds a FormKey, with the id as SubKey when id is above zero. It asks FormManager.Find for an open form and brings it to the front if there is one. Otherwise it creates frmDebCredEdit and calls Init(id, GetEditMode()). On success it Adds and Shows the form; on failure it Disposes it. The telebanking import, criteria edit and invoice openers repeat the same find-or-create steps. I am moving that into FormManager as ShowOnce, which takes the key and a factory delegate. A plain helper could not handle this screen's conditional Init on its own.

The case that needs care is a failed Init. The factory disposes the form itself and returns null, and ShowOnce then returns without registering or showing anything. That keeps today's behaviour. A test should check three things. An already-open key is only brought to the front and the factory is not called. A new key registers and shows exactly one form. A failed Init leaves nothing registered.